In GPSSchedule.DeserializeData, the result of checking the header is stored in a variable named as if it were already the skip-count answer. That makes the code misleading to read. It should be named for what it holds, the header check result, with no change in behaviour.

DeserializeData calls headerSerializer.CheckHeader and stores the result in withSkipCount. That name reads like a boolean, or like data already parsed in the skip-count format. In fact it is a validation wrapper around the header. The code checks Failed on it, throws a SerializationException with the reason, and only then reads Value.HasSkipCount to choose between skipCountSerializer and noSkipCountSerializer. With the current name, the expression withSkipCount.Value.HasSkipCount looks circular and hides that the header flag is what decides the rule format.

I'm renaming the variable to header so that header.Value.HasSkipCount reads the way it works. The out variable data keeps its name. This is a local rename only: the failure check, the exception, and the choice of deserializer all stay as they are. Existing deserialization tests for both header variants, and for a failing header, should still pass without changes.